The guild skill panel's weapon buff explanation text shows the wrong percentage per level. Its value is taken from a different guild skill than the weapon buff. The notice should show the weapon skill's own per-level value, so players see accurate buff information.

The WeaponBuffNotice label is formatted with "text_key_ui_guild_skill_weapon_buff_explanation". Its value is a_fPerLevel, truncated to int, looked up in TM_GuildChartDataMgr.m_dicGuildSkillDATA by vSkillDATA[1].a_eSkillKind. Nearby code handles an accessory buff label, so vSkillDATA probably holds more than one skill entry. Index 1 is probably the accessory (or some other) skill, not the weapon one. That means the weapon notice borrows another skill's per-level figure. I will switch the lookup to vSkillDATA[0], which I take to be the weapon skill slot. I should confirm that ordering where vSkillDATA is built before relying on it.

Looking the skill up by kind instead of by array position would be sturdier. But the surrounding code already indexes vSkillDATA by position, so a one-index fix matches local convention and keeps the change small. Nothing else needs to change. A test should check that the notice text shows the weapon skill's a_fPerLevel, and that it updates when that value differs from the accessory skill's.